Serial port management misbehaves in two ways. Ports opened by background opener threads are added to the open-port list under a different lock from the one that port scans and close calls use, so the list can be changed while a scan or close is walking it. Also, a USB device entry that specifies a device-ID ending can still match other ports through its device-ID start and manufacturer. Such a port is then treated as that device and given its baud rates. Ports should be tracked consistently, and each device entry should match only the ports it describes.

The opener thread currently takes lock (m_oOpenPortList) before adding oPortService and calling InformAddPort. The comment says m_oLock is held only by the caller, meaning the scan and close paths. Two different locks means no mutual exclusion, so a scan iterating m_oOpenPortList can race with an opener's Add. I could switch the scan and close paths to lock the list object instead. But they already hold m_oLock around wider work, so the smaller and more consistent fix is for the opener to take m_oLock too. I need to check that the thread which starts the openers does not wait on them while it holds m_oLock, because that would deadlock. It probably does not, since the openers run asynchronously. The comment should also describe the new lock.

In the USB matching loop over m_oUSBDeviceList, the second alternative (strDeviceIdStart plus an optional strManufacturer prefix) is evaluated even when strDeviceIdEnd is non-empty. An entry meant to match only by ID suffix can therefore also grab ports by prefix and assign its anBaudRate. I'll require strDeviceIdEnd to be empty for the prefix path, so the two matching modes become exclusive. Tests should check three cases: a suffix entry does not match a port that shares its prefix but has a different ending; a prefix-only entry still matches, with and without a manufacturer; and concurrent opens during a scan leave the list consistent.